Three helpers return wrong results. GenerateRandomString never produces the top of the requested code range when the start code is small, so a range of 48 to 123 tops out at '_'. GetInnerstring returns an empty string whenever the end marker also appears before the start marker, as in "user=ann;quota=512;". IDNToPunyCode leaves Unicode host names unconverted unless IDN is enabled in the host configuration. All three should behave as documented, with tests covering each case.

In GenerateRandomString, NextRandom draws 0 up to nMaxVal - nStartVal - 1, but the draw is shifted only when it is below nStartVal. With a narrow range such as 65 to 91 every draw is below 65, so the bug stays hidden. With 48 to 123 the draw runs 0 to 74: values under 48 map to 48..95, and 48..74 are kept as they are. That skews the output and leaves everything above '_' unreachable. Always adding nStartVal gives an even spread over nStartVal to nMaxVal - 1. The comment describing the old conditional shift has to go. In GetInnerstring, the end marker is found with a search that starts at the beginning of the body. Any earlier occurrence therefore gives a negative length, which throws and is swallowed into "". Searching from start_pos fixes this. The existing "</b>x<b>" case should still return "": start_pos then equals the body length, the search finds nothing, and the length goes negative. The doc comment needs to say "the first szEnd after it". IDNToPunyCode reads DnsSafeHost, which only punycodes when IDN is turned on in configuration. IdnHost converts regardless of that setting.

For tests, I draw 2000 characters over 48 to 123 and assert that they all fall between '0' and 'z' and that at least one is above '_'. I add the quota case for GetInnerstring. For IDNToPunyCode I assert that "bücher.example" becomes "xn--bcher-kva.example" and drop the test comment saying Unicode labels are left alone.